The rock sweep script is cluttered with redundant casts. It casts `this` and transforms to `Component`, and it casts the `rocks` array to `Array` just to read its length. These casts make simple Unity calls hard to read and maintain. Please tidy them away without changing how the sweep behaves.

Right now `Awake` fetches the `BoxCollider2D` through `((Component)this).GetComponent(...)`. `DoAreaSweep` reads `((Array)rocks).Length` and reaches the child object via `((Component)...GetChild(0)).gameObject`. It gets `RockDestroyable` through `((Component)rocks[i].transform).GetComponent(...)`. None of these casts does anything. `MonoBehaviour` already inherits `GetComponent`, a `GameObject[]` exposes `Length` directly, and `Transform` is already a `Component`. So I can drop each upcast and call the members directly. Overload resolution lands on the same methods, so the behaviour stays the same: each tagged rock gets its first child deactivated and is told to displace by its x distance from the collider's left edge.

I considered switching to the generic `GetComponent<T>()` as well. I'm keeping the `typeof` form with its downcasts to `BoxCollider2D` and `RockDestroyable` so the change stays purely cosmetic. Those casts are real conversions, not no-ops. The `UnityEngine.Random` qualification should also stay as it is. Removing the `Array` cast may leave `using System` unused, which is probably worth checking. Nothing else has to change. A quick play-mode check that rocks still sweep the same way is enough.